When a heat pump is taken over into a cooling-machine (Kältemaschinen) system and its pen is opened there, the flow-temperature field does not offer the flow stages of the copied heating curve. On the simulation page the same fields offer, for example, 35 and 55 °C. In the cooling dialog the user probably cannot pick a valid flow temperature, so the check or the saved system ends up wrong. Both places should offer the stages from the project copy's curve, and the chosen value should be written to the system.

The heat pump system fields, WaermepumpeAnlageFelder, draw their flow-temperature choices from a Vorlaeufe gabe. It is a function from a heat pump id to the distinct, ascending Vorlauf values of that pump's project curve, read through WaermepumpenKennlinien with KENNLINIEN_PROJEKT. Today that gabe is filled only inside the large dictionary literal built for the simulation page. The same literal also holds ProjektkopieVorhanden, Kennlinien and KennlinienAbgleichen. The shared helper WaermepumpeAnlagenwege already fills the other system paths: Bilder, KennlinienUebernehmen, Stammdaten and more. It does not fill Vorlaeufe.

The cooling-machine system hands out its pen through the WaermepumpeAnlageGaben entry of KaeltemaschineAnlageGaben. Those gaben are probably built through WaermepumpeAnlagenwege and not through the simulation page's literal, so Vorlaeufe never reaches them. The fields then have no source for their flow stages. The dropdown probably stays empty or falls back to something unrelated to the copied pump. So the user cannot select 55 °C for a pump whose curve has it.

I could copy the same lambda into the cooling-machine gaben. That would duplicate the query, and the two places could drift apart again. The helper's doc comment already describes itself as the home of "the remaining paths of the system fields". So the cleaner move is to put Vorlaeufe into WaermepumpeAnlagenwege and drop it from the simulation literal. The simulation page presumably also passes through the helper, since its other paths come from there, so it keeps its behaviour. I still need to confirm that it really calls WaermepumpeAnlagenwege; otherwise it loses the gabe. The lambda itself stays as it is: distinct values, sorted, from the project curve, looked up by idProjekt. I will also mention the flow stages of the project curve in the helper's summary comment.

There are a few edge cases. A pump with several rows at the same Vorlauf, for example different outdoor temperatures, must yield each stage once, which Distinct covers. A pump whose project copy has no curve rows yields an empty list. That is the existing behaviour of the query and not something to change here. The id passed in is the copy's IdWp returned by WaermepumpeUebernehmen, not the catalogue id. The lookup relies on that.

The test belongs with the cooling-machine heat pump tests. I will set up project 7 and a catalogue pump 3 with heating curve rows at 35 and 55 and one cooling row. Then I take it over through WaermepumpeUebernehmen, fetch the pen via WaermepumpeAnlageGaben, and render WaermepumpeAnlageFelder with bUnit using the pen's gaben. The test should check that the Auswahlfeld labelled LabelVorlauf lists exactly 35 and 55 in order. It then selects 55 and sets a lock time, since the check probably needs one. After that, Pruefen must return null and Schreiben must return an empty string. Last, the Vorlauf column of Tab_Energieanlagen for stift.IdAnlage must read 55, so the choice really reaches the stored system.